The conditions grid of a multi-strategy does not work the way the actions grid does. New strategies have no "+" row for adding conditions. Conditions have no "select all" header checkbox tied to the selected strategy. After a news download or config load, a condition's country and event combos can come up blank, because the newly created country and event objects are not recognised as the ones the condition already holds. I want conditions to behave like actions: a "+" row that always stays last and cannot be deleted, and a working select-all that skips that row. I also want existing conditions to keep showing their country and event after the lists are refreshed.

Today a new multi-strategy gets one condition plus the actions' "+" row, which is marked ActionLastRow with ID -1. The actions already have AddActions, which inserts before that row, and select-all, which leaves it out. Conditions have none of this. The header checkbox checkall_actions follows model.ItemsSelectedMultiStrategy, but nothing ties a conditions checkbox to the strategy. ViewModelConditionCountry and ViewModelConditionEvent use reference equality. Each download or load builds new instances, so a combo cannot find a condition's current value in its new ItemsSource.

I'm copying the actions pattern rather than adding a last-row flag to conditions. The "+" condition is just ConditionID == -1. AddConditions inserts before it, or appends if it is missing. RemoveCondition refuses the "+" row and returns false. On a real removal it clears IsSelected and resets ItemsSelectedCondition if that condition was the one selected. AddMultiStrategy adds the "+" condition, reusing the first condition's country. checkall_conditions gets the same DataContext as checkall_actions.

For the combos, I'm giving value equality to the country (by Name) and the event (by Name and Country). Matching on name alone for events would be wrong, since "CPI m/m" exists for several countries. GetHashCode uses HashCode.Combine over the same fields. I'm choosing this over re-pointing every condition at the new objects after each download, because the combos then just work. There is an ordering problem when switching strategies: if cmb_events gets its filtered list while the grid still shows the old strategy, the old conditions get matched against the new lists. So I call UpdateView(false) before replacing the combo lists.

The existing test should also add two conditions, select all, and check the following. Removing the "+" condition fails. Removing the first condition succeeds and leaves the second condition followed by the "+" row. The second condition stays selected and the "+" row does not. A separate test should build fresh country and event lists containing a same-named EUR entry and USD entry. It then checks that IndexOf finds the condition's USD country and its USD "CPI m/m" event at index 1, not the EUR event with the same name.